Initialization only collects render and capture audio devices that report MissingDeviceOrDisabled. If our virtual audio devices are already active, nothing is found, Initialize throws "Unable to find our VADs", and redirections never start. Active devices should be picked up as well.

Right now the method asks _audioDevicesInformationService.GetAudioDevices for Render devices in State.MissingDeviceOrDisabled, then adds Capture devices in the same state. If both lists come back empty, it throws InvalidOperationException("Unable to find our VADs"), so Initialize stops before starting redirections. That is fine on a fresh setup where the devices sit disabled. But once the VADs are enabled, which is probably the normal state after a first run or a restart, they report Active, the list stays empty, and we throw even though the devices exist.

I'll keep the existing calls and also collect Render and Capture devices in State.Active, appending them to the same list so the empty check still covers every state. I'll update the comment to match. I'm not assuming State can be combined as flags, since separate calls are explicit. Downstream code probably treats every collected device the same, so I still need to check it handles already-active devices, for example by not trying to enable them again. Tests should cover Initialize with only-active devices (no throw), with a mix of states, and with none at all (still throws).